The StackExchange Redis client does not recover properly from cluster outages. A command failing with a "CLUSTERDOWN" error should make the client open a new connection and raise OnReConnected every time it happens, not only the first time. Old connections should not stay open once they have been replaced, and disposing the client should close its connections. Callers also need a test to confirm that data written before an outage can still be read afterwards. Several client behaviours have no test yet and should get one: conditional set with expiry, prepending a range, paging a list, pipeline results for missing keys, and cross-key geo distance.

Right now the command connection is created lazily through ConnectionMultiplexer.Connect and nothing else. The ErrorMessage, HashSlotMoved and InternalError handlers seem to be attached only to _InternalRedisClient. So a CLUSTERDOWN reply to an ordinary command on the lazy connection probably never reaches the reconnect logic. The reconnect routine also uses a _ReConnectCompleted flag. I suspect that once it is set after the first outage, a later request is treated as already served and the second outage passes without a reconnect. I want to route creation of the command connection through one helper that subscribes the same three handlers. I also want to record which Lazy<ConnectionMultiplexer> was in use when the reconnect was requested. If that connection is still current under the lock, I reset _ReConnectCompleted so a new reconnect starts. A request made about a connection that has already been replaced is dropped as served.

The alternative would be to keep a single multiplexer and let StackExchange.Redis heal it on its own. That does not replace the connection the way callers expect when OnReConnected fires, and it does not clear cluster state. Comparing the Lazy instance costs almost nothing and already fits the locking the routine has.

The pipeline maps _PipelineChanels and _PipelineTasks are plain dictionaries keyed by long. Reconnects and commands can now overlap more often, so I am moving both to ConcurrentDictionary. The call sites probably use indexers and TryGetValue, so the change there should be small, but I still need to check every access.

The new test has to pin down the connection lifecycle, not only the event. I give the client a unique connection name. A separate admin multiplexer with allowAdmin=true lists server clients, and I filter them by that name. That gives me the connection ids from before the first outage. Then I run two outages in a loop. In each one, a Lua script returning an error reply with "CLUSTERDOWN The cluster is down" must throw RedisServerException. The reconnect counter must reach the outage number, and the value stored before the outages must still read back. After the loop, none of the original connection ids may remain, and after Dispose no connection with that name may remain. These happen asynchronously, so a small WaitFor helper polls up to 100 times with a 50 ms sleep and then asserts the condition. This also means Dispose has to close the lazy command connection and not only _InternalRedisClient, which I need to verify.

While I am in this test class I am also adding coverage for behaviours no test exercises yet. SetEntryIfNotExists with a TimeSpan must return false when the key exists. PrependRangeToList on an empty list must keep the given order, and GetSortedEntryValues with skip 2 and take 2 must return the third and fourth items. I clear that list afterwards. In the lexicographic sorted-set test I add "été" and expect it last. Its UTF-8 bytes probably sort after ASCII under whatever score the client derives, and this checks that non-ASCII members are handled the same way.

In the pipeline test I queue a GetValue on a missing key before the real one. ExcePipeline must put null in that slot and keep the later results in their order. For geo, I add a second key holding only "tianjin". The cross-key GeoDistance from "beijing" must equal the distance within one key. A member that the other key lacks, "shanghai", must give null rather than an exception.